The device-log screen (frmLog) is hard to read and maintain because its three per-device filter radio buttons still carry the designer's default numbered names. Those names appear throughout the language setup, the query guards, the report-type selection and the refresh handlers, so nothing says which radio means all logs, logs with errors, or logs without errors. The cancel handler's name and a string helper's parameter name are just as unclear. Controls and parameters should have names that say what they do. Behaviour, on-screen text and queries must not change.

Right now frmLog has three radios named radioButton1, radioButton2 and radioButton3, next to a well-named rdbTodosEquipamentos. You can only learn what each one means by reading the Portuguese designer text or by seeing which string the report code assigns. radioButton1 sets ClsParametros.tipoRelatorio to "todos", radioButton2 to "comErro" and radioButton3 to "semErro". Every place that checks them has to be decoded the same way. That includes the Spanish, English and Russian branches of the language switch, the guards at the top of each CheckedChanged query, comboID_TextChanged and the two date-change handlers.

I'm going to rename the controls to match those report types: rdbTodos, rdbComErro and rdbSemErro. This follows the rdb prefix already used by rdbTodosEquipamentos and the Portuguese vocabulary the report code uses. Applying the mapping then becomes self-evident. The button1_Click handler only calls Close(), so I'll call it btnCancel_Click. IsNullOrEmpty takes a String but names its parameter "array", which is misleading, so it becomes "value". Its body and its documented equivalence to string.IsNullOrEmpty stay the same.

The designer file has to change along with this. The field declarations, the constructions in InitializeComponent, the Name property strings and the property assignments all move to the new identifiers. The subscription for the renamed click handler has to point to btnCancel_Click, or the build breaks. I'm deliberately leaving the CheckedChanged handlers named radioButton1_CheckedChanged and so on. Renaming them would touch the designer's event wiring and every direct call in the refresh handlers without making them much clearer. I'd rather keep this pass limited to controls, one handler and one parameter. A handler rename can follow on its own.

Some edge cases need a check before I finish. The Name strings change, so anything that finds these controls by name at runtime would silently stop matching. That could be a Controls lookup or an entry in the form's resource file keyed by control name. Most likely nothing does, but the resx and any Find calls still need a look. Another caller could pass IsNullOrEmpty its argument by name as "array". That would fail to compile, so the build will catch it, but I'll search anyway. Any other file that still refers to the old radio names will also fail to compile, and that's the reassuring part of a pure rename.

Logic must stay exactly as it is. Each guard still requires its own radio checked and the other three unchecked, so a switch still runs one query, not two. The report code still assigns tipoRelatorio only when a radio is checked. The comment already notes that tipoRelatorio keeps its earlier value when none is checked. The refresh handlers still call the same CheckedChanged methods for whichever radio is selected. rdbTodosEquipamentos is still ignored by comboID and the date handlers. I'm not touching any of that in this pass.

For verification, the main bar is a clean build. After that, a quick run-through should confirm several things. Each language puts the expected text on the correct radio. Selecting each radio loads the matching result set. Changing the unit or the dates refreshes the grid for the selected per-device radio. The report receives "todos", "comErro" or "semErro" for the matching selection. The cancel button still closes the form. If there's an automated test around the report parameters, it should pin the radio-to-tipoRelatorio mapping, because that is what a careless rename would most easily scramble.